The SMTP client core is hard to follow because many local names don't match what they hold. The handler for the "Securing ..." and "Disconnecting ..." events is called a socket reader handler. A plain timeout source is named as if it were linked. The STARTTLS reply code and text are called `extcap` and `extdata`. `aliasTest` is the real alias, and `server` ends up holding a full URL. Related helpers in the same partial class have the same problem. I want these names to say what each value is, with no change in behaviour, so the connect and drafts-upload paths can be reviewed safely.

Today the connect path raises the "Securing ..." status through a local called `socketReaderEventHandler`, which is read from `securingTokens`. The drafts-upload method uses the same name for the handler read from `disconnectingTokens`. Neither has anything to do with a socket reader. In both SSL upgrade blocks, `linkedCts` is a plain `new CancellationTokenSource()` with `CancelAfter(timeoutSeconds * 1000)`, and the source that really is linked is `linkedCts2`. The catch block checks `linkedCts.IsCancellationRequested` to choose between the timeout message and "Operation was cancelled!". With the current names, that check reads as if it tested the combined token, when it only tests the timeout.

The STARTTLS exchange keeps `res.Code` and `res.Text` in `extcap` and `extdata`, which look like leftovers from capability parsing. The upload method starts with `aliasTest`, which is not a test at all: it is the alias, falling back to the user, with any domain prefix before a backslash removed. `server` starts as the host name, then has "/exchange/", the alias, the drafts folder and the id plus ".eml" appended, and then an http or https prefix. After that it is logged, sent and passed as the target to `SendMailAsync3`. Calling it a server makes the prefix check and the `IndexOf("/" + alias + "/")` step for the submission URI harder to check.

I am choosing pure renames: `securingHandler`, `disconnectingHandler`, `timeoutSource`, `linkedSource`, `replyCode`, `replyText`, `alias`, `url`. The two SSL upgrade blocks are nearly identical, and the obvious next step is to merge them into one helper. I am leaving that for now. Keeping this pass to names means every statement still runs in the same order with the same values, so the review reduces to checking that each identifier maps one-to-one. That would no longer hold once code moves. The same reasoning leaves the undisposed linked source alone. That belongs in a separate change that can be tested on its own.

The edge cases are all about scope. `url`, `alias`, `timeoutSource` and `linkedSource` must not clash with fields or other locals in this partial class. The two `securingHandler` declarations sit in separate branches, as `socketReaderEventHandler` did, so reusing one name stays legal. I also have to be careful with `index + alias.Length + 2` in the submission URI substring: the arithmetic must stay the same and only the identifier changes. Each message string stays exactly as it is, including the HRESULT text.

Other files in the same partial class need the same treatment. In `SendMailByDavAsync`, the parameters named `Subject`, `Body` and `ContentType` actually carry the user, the password and a destination, and the locals `ProgressHandler`, `BytesTotal` and `BlockOffset` become `StatusHandler`, `BytesLeft` and `BlockLength`. In `ComputeHmacMd5`, the parameter called `val` is the HMAC key and `key` is the hashed data. Renaming them to `data` and `key` keeps their positions, so positional callers probably behave the same. Every call site still needs a look to confirm nothing passes them by name. In `ReadBlockAsync`, `SO_MAX_MSG_SIZE` is only a local read-chunk length, which is misleading next to the real field used elsewhere.

Tests should pin down behaviour that must not move. A direct-SSL connect and a STARTTLS connect should each raise "Securing ..." exactly once. A timeout should produce the HRESULT message, and an external cancellation should produce "Operation was cancelled!". A non-2xx STARTTLS reply should throw `SmtpException` carrying that code and text. For the upload, a host without a slash, an alias with a domain prefix, an empty drafts folder and both connection modes should produce the expected URL and submission URI. An HMAC-MD5 known-answer vector should catch any mix-up of argument order.